On the receive-statistics company totals, two labels show the wrong figures. The receipt-fee label ("回单费") repeats the collection-on-delivery total, the same value as the "代收货款" label next to it. The service-charge label in the cheque section shows the paid service charge rather than the service-charge cheque amount. Finance staff reading these totals see misleading numbers. Each label should show its own field from the statistics data.

Today the block that fills the company statistics formats each total into a label. Two of those labels read the wrong property of the entity. The label with the unclear name GRqKrXX6cfN is captioned "回单费" (receipt fee), yet it formats TotalPayment. That is the same value that lblTotalPayment shows on the very next line as "代收货款". lblServiceChargeCheck sits with the cheque figures but formats PayServiceCharge, not ServiceChargeCheck. Both look like copy-paste slips from neighbouring lines, and they show wrong numbers without any error.

The fix is to point each label at its matching property: GetReceiptPay for the receipt fee and ServiceChargeCheck for the cheque service charge. Both keep the existing "??0" null fallback and the same caption format. I am not touching lblTotalPayment or lblCheckTotal. The cheque total sums SpotPayCheck, PickUpPayCheck and SupplementCheck, and its comment says nothing about the service charge, so I leave that sum alone. Whether PayServiceCharge should still appear somewhere else on this screen needs a look, but that is outside this fix.

A test should fill FillCompanySattistics with distinct values for all four fields involved: TotalPayment, GetReceiptPay, PayServiceCharge and ServiceChargeCheck. With distinct values, a label still bound to the wrong property fails visibly. The test should then assert the exact texts "回单费：12元" and "服务费：7元" for inputs 12 and 7, alongside TotalPayment 500 and PayServiceCharge 30.